Story event generation only ever fills the first pool at each distance and branch. Every later pool is left empty, and one empty pool stops generation for all the pools after it. Each pool should get its event, so the saved story data is complete.

In SaveManager's story event setup, once a candidate is accepted the code calls SetActiveIndex, adds the event with AddStoryEvent, sets foundValidStoryEvent, and then returns from the whole method. So only pool index 0 at a given distance and branch is ever filled, and the existing comment already admits this. The else branch has the same problem: when no viable event exists, it logs an error and returns, which abandons every pool that follows. Raising a retry limit or adding a special case for index 0 would not help, because the early exit is the cause.

I will change both exits so they only leave the current search and let the next pool be processed. That puts the empty-pool report in one place. I still need to confirm that the code after the search logs an error when foundValidStoryEvent stays false, and that the while condition stops retrying once an event is accepted, probably by checking that flag, so tries does not keep spinning. Tests should cover three things: several pools at one distance and branch each get an event, an empty pool no longer blocks the pools after it, and the empty pool is still reported.